Tidy up naming and small clutter in the contact manager. The public delegate behind the indexing-complete event is called `IndexingCompleteEventManager`, which reads like a class and does not match the sibling `ContactsAddedEventHandler`. Subscribers should instead declare handlers as `ContactManager.IndexingCompleteEventHandler`. A local name is misspelled, there is a cast that adds nothing, and a timer setup copies a value into a temporary for no reason. Nothing should behave differently; the aim is code that reads consistently and is easier to maintain.

The `IndexCompleteEvent` event is typed with a delegate named `IndexingCompleteEventManager`. The event right next to it uses `ContactsAddedEventHandler`, so the "Manager" suffix is both inconsistent and misleading. I'll rename the delegate to `IndexingCompleteEventHandler` and keep the event name as it is. Because the delegate is public, every place that names the type has to change with it. The test `EachRebuildTellsItsCompletionOnce` declares its `onDone` handler with the old type, so it needs updating, and I should search the project for any other subscribers. A plain `+=` with a lambda or method group probably compiles unchanged, but an explicitly typed handler will not.

The rest is local. In the lookup path, `sStripedNum` is a misspelling of "stripped", and it is used as the key into `m_contactStore`. Renaming it to `sStrippedNum` changes nothing else. Where an existing match is replaced, `matchedContacts[nResult]` is cast to `MatchedContact`. The collection probably already yields that type, so the cast is noise; I need to confirm its declared type before dropping it, because on an untyped list the cast would still be required. In the reindex timer setup, `nNextRun` only copies `nDurationMs`, so I'll pass `nDurationMs` for both arguments of `StartTimer`. The call receives the same values, and the interval arithmetic stays exactly as it is.

Since behaviour must not change, the existing tests are the check. The completion-event test should compile against the new delegate name and still see exactly one completion per rebuild. Lookups by a number at least `Config.MinDigitsToMatch` long should return the same ranked matches as before.